The serial port wrapper breaks in several small ways. A stop-bit setting of "0", or any unrecognised value, becomes StopBits.None, which SerialPort rejects. The port-name constructor never delivers received bytes to OnRxChar subscribers, and it sets a baud rate of 11520 when 115200 is meant. The receive loop can spin forever once the port closes. Separately, the connection query checks the response length at the wrong offset. All of these should behave correctly so communication works reliably.

Today the stop-bit switch maps "0" and the default case to StopBits.None, and SerialPort throws when that value is set. I want "0" to fall through to the "1" case, and I want the default case to choose StopBits.One, so a bad config string yields a usable port instead of an exception. The (port, IsSDI12) constructor does not chain to this(), and its doc comment says that is why DataReceived is never hooked and OnRxChar gets nothing. Rather than copy the hookup into this constructor, I'll chain with `: this()`. Its body runs after the base setup, so its ReceivedBytesThreshold = 1 and ReadTimeout = 10 still take effect over anything this() sets. That needs a quick check of what this() actually assigns. The baud rate of 11520 is a typo for 115200.

In the receive loop, ReadByte throws on timeout or on a closed port. The catches swallow the exception before tobytes-- runs, so the loop retries the same byte forever. Moving the decrement ahead of the read means every attempt counts and the loop always ends. The trade-off is that a byte which times out is dropped instead of retried, and I accept that. In the other file, the connection query reads its length from offset 0, while the other methods use offset 3, so it should use 3 as well. Tests should pin down these cases: "0" and an unknown string both produce StopBits.One without throwing, the two-argument constructor fires OnRxChar and uses 115200, the loop exits when ReadByte throws, and a short query response is rejected based on the length at offset 3.